The registration code for lm_package copies fullName into a redundant local, moduleName, and only uses it for the lookup and the store. The type-count sort also spells out full KeyValuePair parameter types in its lambda. Both add noise. Tidy these so the code reads plainly, with no change in behaviour.

In the loop that registers module infos, each entry's fullName is added to dicinfos. Then `string moduleName = fullName` is declared, and moduleName is used only for LuaGetField and LuaSetField on the lm_package table. The alias is never reassigned, so it only makes the reader wonder whether the Lua key differs from the dictionary key. The comment above it says they are the same strings. I'll use fullName directly in both calls. That keeps the get-or-create sequence the same: get the field, replace nil with a new table, push a copy and set it, so the stack ends with the parent and child tables for the recursion.

Further down, list.Sort takes a lambda with fully written out KeyValuePair<System.Type, int> parameter types. The compiler can infer these from the Comparison of the list's element type. Writing (x, y) keeps the same descending-by-count comparison. This matches the naming cleanups elsewhere in the project. No test change is needed beyond confirming that lm_package keys and the sort order are unchanged.